The board control's drawing code names every local Graphics object `old`: in OnPaint, in RenderCells, and in the routine that draws the board cells and pieces into the back buffer. The name suggests a saved or previous graphics state that gets restored later. Nothing like that happens. Each one is simply the surface being drawn on. Anyone reading or changing the painting code has to stop and check what "old" refers to. The variables should have a conventional name that says what they are, and the drawing behaviour must stay exactly as it is now.

This control keeps two bitmaps. `buffer` holds the static board: alternating light and dark cells from `brdBitmap`, piece images from `pcsBitmap` drawn through `imgAttr`, and a black border rectangle. RenderCells copies `buffer` into `buffer2`, calls DrawCells on it, and disposes its Graphics. OnPaint only blits `buffer2` at 0,0 when it exists. In all three places the local Graphics is called `old`. That is misleading, because in GDI+ code "old" usually means a saved state or a previous surface. Here it is just the current drawing target, and DrawCells already takes its parameter as `g`.

The fix is a rename of each `old` to `g`, which matches the DrawCells parameter and common WinForms style. I considered fuller names such as `bufferGraphics`, but all three scopes are short, and one short name used everywhere reads better than three different descriptive ones. I am not restructuring at the same time. The manual Dispose calls could become using blocks, but that would change the disposal path if DrawImage or DrawCells throws. This task is meant to be a pure rename, so I leave it for a separate step. I need to make sure every use in each method is renamed, including the long multi-line DrawImage call with the destination rectangle and the final DrawRectangle. Nothing else in these scopes is called `g`, so no existing name is shadowed.

In a nearby form, the difficulty range handlers get the same kind of cleanup: `diff1` and `diff2` become `diffFrom` and `diffTo`, and a misspelled `fistTime` becomes `notSolved`. These renames don't change any public surface, so nothing outside needs updating. Because nothing should change visibly, a rendering check is enough: render the board before and after and compare the buffer pixels to confirm the output is identical.